Converting a cell value to a nullable integer throws when the value is text that is not a whole number in range, such as "abc", "1.5" or "99999999999". Callers expect no integer (null) in that case, not an exception. Valid integer text like "12" must still convert.

ObjectConverter.ToNullableInt first tries int.TryParse on strings with NumberStyles.Any and the FormatContext provider. Anything that fails that falls through to Convert.ToInt32, which only has a catch for InvalidCastException. For a string that TryParse rejected, Convert.ToInt32 throws FormatException when the text is not a whole number, and OverflowException when it is beyond the Int32 range. Neither exception is caught, so it escapes to the caller instead of giving null. I'll add catches for FormatException and OverflowException that return null, the same way the InvalidCastException case does. That keeps the existing fallthrough, so true still gives 1. It is more targeted than catching every exception. I'll also update the comment.

The test should pin down four cases. "12" gives 12. "abc" and "1.5" give null. "99999999999" gives null, which covers the overflow path. Whether any callers relied on the exception still needs a look.